The game page has no way back to the main menu: only Restart is offered. Choosing to play as monster or as tower also goes wrong. The player that gets the chosen role is not the one the board and the status line use, so the game runs with the old type. Leaving a game should go back to the menu, and the next board's status line should show the fresh player. The chosen role should be the role the game is actually played with. Pressing P should truly stop the game until it is resumed.

Today `connect_monster_and_start` and `connect_tower_and_start` call `connect_to_host` and then `start_game`. Only after that do they assign `player1 = new player(...)` with the wanted type. The existing comment already admits the problem: `start_game` runs while `player1` still has its old type, and the object created afterwards is held by neither the board nor the presenter. The fix is to set `Player_type` on the existing `player1` before connecting and starting. I prefer that to simply moving the reassignment earlier. The presenter was built at init around the first player object, so any new object would still leave the status line watching a stale one. Keeping a single object means the board, the presenter and the page all agree.

`exit_button` works differently. It calls `main_manu`, creates a fresh solo `player1` and builds a new `game_board` with it. There a new player is right, because leaving should reset gold and lives. But the presenter still points at the old player, so the status line would show the wrong figures. I empty `player_canv`, build a new `player_presenter` on it for the new `player1`, and subscribe its `update_player_visual` to `player.update_player_visual`, the same way init wires the first one.

The page also needs a way to reach `exit_button` during play. I add an Exit button with the same size, opacity and grey background as Restart, at left 680 and top 465 so it sits below Restart. I add it to `Map` next to Restart. Two other pieces belong with this. `Pause` on the board now actually sets the pause flag, so `game_loop` does nothing until `unPause`. The comment in `Map_KeyDown` has to say that instead of claiming P only pauses the board while ticks keep calling `game_loop`. The dispatcher timer is still not stopped by either key. Raising `connect_completed` after a connection also has to tolerate having no listener. Otherwise connecting could throw when nothing is subscribed.

Tests should pin down several things. The Exit button appears at 680,465 with its text and opacity. After choosing monster or tower, the player the board holds has that type and is the same object as `player1`. After Exit, the status line shows the new player's values, and updates to that player reach it. After P, `game_loop` ticks no longer move the game.